The Befund list views (befund list, template list, PDF preview) are being moved into the AlvaDor app. They fail to build there, because the layout resource IDs they need are missing from AlvaDor's generated resource class. Users need these findings screens available in AlvaDor.

Right now the generated resource class in the AlvaDor namespace has only two entries in this layout block: AdpMangelauswahl and AdpMangelauswahlSelected, at 0x7f0b9000 and 0x7f0b9001. The Befund adapters are moving from the AppVellefen namespace into AlvaDor.Views, and they will look up their row, selected-row, template, header and page layouts through AlvaDor's Resource constants. None of those constants exist yet, so the adapters won't compile. I'll add AdpBefund, AdpBefundSelected, AdpBefundVorlage, AdpBefundVorlageSelected, AdpBefundHeader and AdpBefundPage. They take the consecutive values 0x7f0b9002 through 0x7f0b9007, following the existing pattern, with the decimal value written next to each hex comment so the two must match.

The values must not collide with any other ID in this type range. I still need to check that across the rest of the resource class. Layout files with these names probably also need to exist, or aapt will regenerate the class without them. That should be verified.

The other pieces go with this work. The adapters get their namespaces changed and unused usings removed. A DataTableTaskDefs enum supplies the document request/open actions. An Information alias joins the message kinds. A useful check is that each adapter inflates its layout by these names and that the build resolves all six.